The ODBC driver combo on the properties form offers no list of drivers installed on the machine, so users have to type the exact Driver={…} name from memory. The combo should offer each installed driver by that exact name. If the list cannot be read, the form must still load.

Today the properties form does not fill the driver combo from the system, so the name that goes inside Driver={…} is whatever the user types. The driver manager here is unixODBC, which keeps its registered drivers as the section headers of odbcinst.ini. That file lives in the directory given by ODBCSYSINI when the variable is set, and in /etc otherwise. Reading the file directly avoids adding a native dependency just to list drivers. Each trimmed line that is a bracketed header becomes an item in the combo, with the brackets stripped. I skip [ODBC], matched without regard to case, because that section holds the manager's own options and is not a driver.

This runs during form load, so any failure, such as a missing or unreadable file, must not stop the form. I catch the exception and only log it through logger4prop. The caller in the load path probably still needs wiring, and I still need to check whether the combo should be cleared first. A test should pin down three things: which directory is read with and without ODBCSYSINI, that headers with surrounding whitespace are stripped correctly, and that the [odbc] section is excluded in any case.